Disposing the SolroZo control's event provider does not detach the event sinks. Any sink helpers still advised stay attached, and the connection point is never released. Disposal should unadvise every remaining sink and release the connection point so COM objects and handlers do not linger.

Dispose already calls Finalize(), so the cleanup should live in that method. Finalize() takes the same Monitor lock on this that the provider probably uses for advise and unadvise. The clean-up then cannot race with a handler being removed on another thread. Inside the lock I check m_ConnectionPoint for null, because an unused provider may never have created it. When it exists, I go through m_aEventSinkHelpers and Unadvise each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both the connection point and the helper list. A second Dispose then does nothing.

A public method named Finalize on a class is unusual and may draw a compiler warning. I keep the name because Dispose already calls it. I still need to check that the list is always created together with the connection point, so the loop never runs over a null list. A test should advise a handler, dispose, and confirm Unadvise ran once per cookie. It should also confirm that disposing twice does not throw.